The weir comparison code tags each detected change with an attribute code taken from a shared ATTRIBUTE_TYPE enum, which uses entries like WEIR_FROM_NODE and WEIR_CREST_HEIGHT_ELEVATION. The same cleanup is underway in the other compare classes: links, pumps and outfalls are moving to per-entity attribute codes. Weirs should follow, so that a weir change's attribute number means the same thing as everywhere else weir attributes are identified. Anything consuming these codes should be able to map a weir change to the right weir property. Unused usings should go at the same time.

Right now every weir change record this class builds (from node, to node, description, crest invert elevation, crest height, type and shape) sets its AttributeType by casting a member of the shared ATTRIBUTE_TYPE enum to int. Most of those members carry a WEIR_ prefix, though DESCRIPTION is generic. Neighbouring compare classes are being moved off their own shared enums. Links use LINKS_ATTRIBUTES, pumps use PUMP_ATTRIBUTES and outfalls use OUTFALL_ATTRIBUTES, so weirs are the odd one out.

The underlying problem is that an integer stored in AttributeType only means something relative to the enum it came from. If consumers of these records read weir attributes through a weir-specific enum, a number cast from ATTRIBUTE_TYPE can point at the wrong property or at nothing. I'll switch every assignment in this file to WEIR_ATTRIBUTES. The mapping is straightforward for FROM_NODE, TO_NODE, DESCRIPTION and TYPE. The other three need a check. The crest invert elevation maps to CREST_ELEVATION. The "crest height" value, computed as CrestInvertElevation minus FromNode.InvertElevation, is really an offset above the inlet node, so it maps to CREST_INLET_OFFSET. The shape entry reports ShapeProps.ToString(), so it maps to SHAPE_PROPERTIES.

I'm keeping the (int) cast. The pump and outfall files cast to short, but this file uses int, and the AttributeType property presumably accepts it. I'm not changing the property's type here, so I'll leave the cast as it is. I also considered adding the missing weir entries to ATTRIBUTE_TYPE instead. That would keep one global enum, but it runs against the direction the other compare classes are taking, and it keeps weir codes tied to an ordering shared with unrelated entities.

Edge cases to watch: the numeric values of the WEIR_ATTRIBUTES members almost certainly differ from the old ATTRIBUTE_TYPE values. Anything that persisted or hard-coded those numbers, such as saved compare reports, UI lookups or switch statements on the raw int, needs a look so it still decodes correctly. FinalValue and InitialValue stay exactly as computed today. That includes the title-cased type string and the crest offset subtraction, which still dereferences FromNode on both weirs, so only the attribute label changes. The usings for Autodesk.SOLLETRO.Data.DataExchanges and Utils.LogFile appear unused after this, so I'll drop them. I need to confirm the build doesn't rely on them for ATTRIBUTE_TYPE or anything else still in the file.

Beyond this file, WEIR_ATTRIBUTES has to exist with FROM_NODE, TO_NODE, DESCRIPTION, CREST_ELEVATION, CREST_INLET_OFFSET, TYPE and SHAPE_PROPERTIES, in a namespace this file already imports. Whatever displays or applies compare results for weirs probably has to read AttributeType through that same enum. Once all compare classes are migrated, the old WEIR_ entries in ATTRIBUTE_TYPE may become dead, but I'll only remove them after a search confirms nothing else uses them.

A test should build two weir documents that differ in each of the seven properties. It should assert that every produced record has EntityType WEIR and an AttributeType equal to the matching WEIR_ATTRIBUTES value. The crest offset record in particular should carry CREST_INLET_OFFSET and a value equal to the crest elevation minus the from-node invert. A second case with identical weirs should confirm that no records are produced, so that renaming the codes hasn't disturbed detection itself.